In the merge ability code, the local that holds the target unit's position before the two units are removed is called `l`. That name reads like the digit 1 and says nothing about what it holds. I want it named clearly in both merge paths, with no change in behaviour. The merged unit must still appear at the target's position and belong to the target's owner.

Both merge branches do the same thing. One works on `unit` and the other on `_target_`. Each saves the target's Position into `l` and its Owner into `owner`. Then it removes the target and `_caster_` from LeagueEngine.Units, clears the current player's selection, and selects a new unit made by UnitType.CreateUnit from `_ability_.Data[1]`. The values have to be saved first because the units are removed before the new one is made. So the variable is needed, and only its name is the problem. `l` is easy to misread and sits next to `owner`, which already has a descriptive name. Calling it `position` matches that.

I could pull the shared code into a helper. The two branches differ in small ways, though: the first also sets LeagueEngine.actionstate to None, and the second does not. Merging them would take more care than a rename. I'll keep this to a rename in both places so nothing about ordering or state changes. The existing invoker tests compare the world's types, positions and ownership, so they should still pass unchanged. Separately, I'm dropping a comment in the test file that sits above World().